This file has leftover clutter that makes it harder to read. The version lookup builds its string in a throwaway variable before parsing it. The SMO scripting routine declares a string collection and a string builder that it never uses, and it ends with a dead flag after the console pause. The dependency list variable is misspelled. Tidy these up so the code says only what it does, with no change in behaviour.

The version routine reads FileVersionInfo for Filename, formats the four product parts into a string held in myV, and then parses it into a Version. The myV variable starts empty and is overwritten at once, so it adds nothing. I can pass the formatted string straight to the Version constructor inside the same try, and the catch behaves as before. In the scripting routine that opens a connection to SampleDb, the StringCollection script and the StringBuilder str are declared and never read. The trailing bool stop after Console.ReadLine looks like a spot once used for a breakpoint and is never read either. Deleting all three changes nothing at run time. I still need to confirm that no other part of the method refers to script or str before I remove them. Probably nothing does, but the compiler will tell me.

The misspelled local depenencies, which holds the result of WalkDependencies, becomes dependencies, and the foreach loop has to use the new name. The comments about dependency order and about ScriptDrops and IncludeIfNotExists stay as they are, because the logic does not change. The related class under ClassObj gets the same kind of naming cleanup, so the two files read consistently. There is no new behaviour to test. A clean build and the same scripted output for the test table are enough.